In the polar vector layer, calls into shared chart internals go through single-letter method names. `valueFormatter.b` formats the `dir` and `len` label attributes. `dataSymbol.a` prepares the symbol. The legend's `a` adds the layer's entry, and `angularAxis().e` turns an angular value into an angle. Nobody reading the layer can tell what these calls do without opening each one. The other layers are being moved to descriptive names for the same operations. This layer should follow so the codebase reads consistently and stays maintainable. Rendering, label text and legend output must not change at all.

The polar vector layer uses four opaque members of shared internals. `formatAttr` uses the value formatter's `b(format, value)` to fill in `dir` and `len`, taking the values from `GetDirection(i)` and `GetLength(i)`. The prepare step calls `dataSymbol.a(Canvas)`. `AddLegendEntry` calls the legend's `a(z, textSource, color, width, key)`. The range-update loop calls `angularAxis().e(angle)` before `UpdateRadiusRange`. None of these names says what it does. The sibling polar layer, the line layer and the XY vector layer are being switched to readable names. So this file has to use the same names, or it will call members that no longer exist once the shared classes rename them.

This is purely a rename. The formatter call becomes `Format`, the symbol call `Prepare`, the legend call `AddEntry`, and the axis call `valueToAngle`. Argument lists stay exactly as they are. Wrapping the old names in local helpers would leave the obscure names in the shared classes, which defeats the point. Renaming at the source and updating every caller is cleaner. The 1.7e+308 no-value sentinel checks and the `arrowAlignment == 8` branch are untouched.

I keep the remaining `MathUtil` calls (`a`, `b`, `a<double>`) as they are. Giving them their own names is a separate job. The parallel files only add explicit `<double>` type arguments to some of them. Other callers of the renamed formatter, symbol, legend and axis members probably exist outside these files, and the build will find them. There is no new behaviour to test, so a compile is the main check. A rendering comparison of a polar vector chart with `{dir}`/`{len}` labels and a legend entry should confirm the labels, legend icon and radius range come out the same.